The mission panel sometimes shows the strategy mission name in red, or fails to, for the wrong missions. The check for planet-based missions (18 through 22) looks at the wrong mission field. The name should turn red only when the targeted planet is no longer the player's.

Today the red-name check in StrategyMissionController tests strategyMission.type against the range 18..22. It then treats targetCount as a planet id and compares that planet's faction with Controller.playFaction. The mission-progress code elsewhere is being switched to key on the mission's target field, not type. Matching on type is probably wrong there too, since the month-state checks for target kinds 2 and 3 are being moved to target as well. Because of that mismatch, missions whose targetCount is not a planet id can be looked up through GetPlanet, and genuine planet missions can be skipped. The fix is to compare strategyMission.target within the same inclusive 18..22 bounds and leave the rest of the condition and the isLoseRed handling as is. I'll also update the comment to say "targets".

Other files change with this one. The month-state progress checks switch from type to target. The CN/TN no-space language checks become CN/TC across the diplomacy, fleet and mission-check states, which is a separate fix folded into the same pass. A test should cover a mission with target 18 and a lost planet, which should turn red. It should also cover a mission with target outside 18..22 whose type falls in that range, which should not turn red.